The DalreTor 003 UI tests each keep private copies of the same helpers: walking a screen's controls, reading a private field, and waiting for the UI to settle. These copies have drifted. The rate-monitor test's field reader returns an untyped object that every caller must cast, its wait counts loop iterations instead of measuring time, and the other test's wait gives only a bare "timed out" with no hint of what it was waiting for. The tests should share one consistent set of helpers with typed field reads, a time-based limit and descriptive failure messages, so new screen tests don't copy them again.

Right now the rate-monitor test class defines its own Field, which returns object, plus All, Invoke and an Until. Its Until loops up to 1000 times, each pass calling Application.DoEvents, sleeping 20 ms, and running the optional quote action every 25th pass. Its doc comment says this waits up to 20 s, but that is only true if DoEvents and quote take no time. When a quote round-trips the server, the real wait can run well past 20 s. The other test class has its own All, a generic Field<T>, and an Until with no description and no quote hook that does bound itself with a Stopwatch at 20000 ms. So there are three helpers in two places, each written a bit differently.

I'll pull All, Field<T> and Until into one static class in the same namespace and import it with using static in both test files. Callers keep writing All(...), Field<...>(...) and Until(...) unchanged, and the shared set gets the best parts of each copy. Field<T> is generic because the other file already uses it that way, and it lets the rate-monitor calls drop their casts. For example, Field<ListBox>(setting, "lbAll") replaces the cast around Field, and Field<DevExpress.XtraEditors.SimpleButton>(setting, "btnLeft").PerformClick() replaces the parenthesized cast. The one place that really wants an untyped value, the tabs control and the xtpSetting page passed to SetValue, uses Field<object>. I can also swap the long GetField chain that reads labelControl6 on the tuning control for Field<object>(tuning, "labelControl6").

Until keeps the rate monitor's signature, because that one is the more general: done, a description, and an optional quote action. I'm making "what" optional with an empty default so the other file's Until(() => ...) calls still compile. The loop itself becomes time-bounded by a Stopwatch at 20000 ms, matching the other file's version. The counter i stays only to run quote every 25th pass, which is about every half second. The failure message keeps the "timed out waiting: " prefix plus the description. For the other file's callers, this changes the text from the bare "timed out" to that prefix followed by an empty string.

Invoke and the screen-specific lookups (Table, Cell) stay in the rate-monitor test. They call protected Control methods, or they know that screen's layout, so they don't belong in a general helper. The long explanation of why quote is re-sent while waiting described the MQMessageHelper.initDealMq subscription timing, not the helper, so I'm moving it next to the EUR/USD quote in the test body where it actually applies. The shared doc comment just says what quote does.

Once this is done, the rate-monitor file no longer needs System.Threading, and the other file drops System.Diagnostics, System.Reflection and System.Threading. I still need to check that nothing else in the other file uses them. One risk is name collisions. If either test class still has its own member called All, Field or Until, that member would hide the imported one. So I must delete every local copy, including the private ones in the second file. Both classes must also be in the same assembly as the internal Ui class for the using static to resolve.

These are the tests, so the check is that both classes still pass unchanged. The monitor should still reach the stored spreads of "1" on SpotRatePTL and SpotRatePTR, the GBP/USD table should appear after 更新, and the other suite's row and field assertions should behave as before. A wait that really times out should now stop at about 20 s, even with quote re-sending, and its failure should name what it was waiting for.